When the connected agent reports major version 3 or later, the variable list built for it leaves out the long-GOP codec and proxy variables, the dual-view variable and the intra horizontal resolution. The long-GOP and proxy configurations keep their default values, and DualPlayEnabled on the intra configuration stays null. Newer agents should get every variable that a 2.x agent with a high enough build already gets, so their settings are read correctly.

Each optional variable is guarded by a check that agentVersion is not null, that Major equals 2, and that Build meets a threshold: 20 for the long-GOP codec and proxy block, 24 for _dualView, and 10 for _videoHorRes. A comment in the code already says that a 3.x agent fails all of these checks because Major must equal 2. That equality was probably written with only 2.x agents in mind, and it now shuts out every later major. I'll widen each guard to "Major greater than 2, or Major equal to 2 with Build at or above the threshold". The build threshold applies only inside major 2, since build numbers presumably restart with each major version. A plain check of Version against a fixed value like 2.0.20 would compare Minor before Build, so it would not give the same result for 2.x agents and might change behaviour there. A null agentVersion still adds none of the variables, and the comments need to describe the new rule. Whatever reads these variables afterwards probably needs a look to make sure it copes with them coming from a 3.x agent. Tests should cover a 3.0 agent getting all four groups and a 2.x agent just below each threshold (19, 23, 9) getting the same list as before. They should also check a 2.x agent at exactly each threshold and a null version.